Power Houses do nothing in the economy yet. A Power House can be built and stocked with charcoal or biofuel, but that fuel never becomes power, and recipes that need electricity (a Factory Hall's electronics, for example) have nothing to draw on. Workshops and industries near a fuelled Power House should get power from it. A plant should turn its stocked fuel into electricity, and a connected workplace should be able to run an electric recipe only when that power has actually reached it. Without this the electric tier of production is unreachable.

Today, Work delivers the worker's carried materials into the site. Every six seconds it then builds a stock array from the site's stores and picks the next recipe that stock, knowledge and power allow. It treats a Power House like any other workplace: its charcoal just sits in stock, and nothing moves power between buildings. The business already seems to have a powerReserve that the recipe check reads, so what is missing is a source that fills that reserve and a drain when an electric run happens.

I am splitting the job in two. The daily StepEconomy pass gets a Connect step alongside Finance. It links each workshop or industry to the nearest standing Power House of its settlement within PowerHouseReach, storing the plant's id in utilitySource, or -1 when there is none. Work, on its six-second tick, does the rest. When the site is a Power House, it tries to burn one unit of charcoal, falling back to biofuel, through TryTakeFacilityStock. If that works, it adds PowerPerFuel to the plant's reserve, stamps lastUtilityAt059, sets the bottleneck to "Generating electricity" and returns, so a plant never also runs a recipe on that tick. Any other site with a live source tops its own reserve up toward PowerPerRun from the plant's reserve, taking no more than the plant holds. I look the plant up by id each tick and check hp > 0, so a destroyed plant quietly stops supplying power. I chose pull-by-consumer over the plant pushing to its clients: it keeps the draw bounded by what one run needs, so one workplace can't hoard power, and it needs no list of clients on the plant.

When a recipe marked electricity runs, the site's reserve drops by PowerPerRun, clamped at zero. Edge cases: the draw can be zero or negative when the reserve is already full, and the draw > 0 guard covers that. An empty plant simply has nothing to give. Burning happens only if the stock take succeeds, so no power comes from nothing. The summary comment on Work and the file header need to describe the new flow.

The test should build a Factory Hall near the first settlement's anchor that knows electronics and holds copper, components and glass. With a Power House stocked with charcoal beside it, three days later the factory's business has a positive utilitySource and the hall holds electronics. Without the plant, utilitySource stays negative and electronics stay at zero.